One bonus design goal in BonusDesignGoals passes whenever just the second plant in each of the four rows matches. The other slots are ignored, so mismatched gardens earn the bonus. The check should require every slot from 1 to 6 in every row to hold the expected plant type.

The loop in BonusDesignGoals runs i from 1 to 6, but each condition calls ByID(2) on list1 through list4. Every pass therefore checks the same second entry, and the loop variable does nothing. The comment above the loop even describes this, saying only slot 2 decides the result. As a result, a layout with the right plant in slot 2 of each row and anything else in the other slots passes the check. The fix is to index by i, so each slot is compared against "PotEPlant2", "BedEPlant2", "WaterEPlant1" or "SpecialEPlant1" in turn. The comment also needs to change to say that every slot decides the result.

ByID is 1-based and returns list[id - 1], so the range 1 to 6 lines up with the six entries. Each row needs at least six elements, or index 6 throws. The earlier guards probably cover that, but I still need to confirm it. A test should build rows that are correct everywhere except one slot other than 2 and expect Fail. A second test should fill every slot correctly and expect the success result.